Looking up which controls are wired to call a given method with given arguments resolves the target object of every listener in the scene, even ones that clearly call a different method or pass different arguments. Lookups should skip that needless work and return the same results.

Right now `Find` splits each listener into tokens. It resolves the first token against the wire's control via `Resolve` before it looks at anything else. Only when the resolved object is `target` does it check the method name, which may be an exact match or a dotted suffix when `method` has no dot, and then the remaining tokens against `args`. The string comparisons are cheap. Resolving a path to a `GameObject` is probably much more costly, and most listeners fail on the method name anyway. So I want to reorder the conjunction: method test first, then the argument sequence, then `Resolve` last. Short-circuiting `&&` then runs `Resolve` only for listeners that could match. Since each clause is a pure test, the set of wires returned should not change.

One edge case changes with this order. Before, a listener with only one token never reached `w[1]` when its target didn't match. Now `w[1]` is always read, so I should check that every listener string has at least a target and a method. A test should confirm that matching wires, dotted-suffix matches and argument mismatches give the same results as today.